Setting the control background color, foreground color or transparency on the plotter throws a NullReferenceException whenever one of its UI control slots is empty. These appearance setters should apply the value to every control that is present and simply ignore empty slots.

The three overridden setters, ControlBackgroundColor, ControlForegroundColor and ControlTransparency, each loop over UIControls and write straight to a member of every element: ControlBackColor, TextColor, or BaseStyle.Image.ImageTransparency. If the collection holds a null entry, the first such write throws. That probably happens when a slot is reserved but its control has not been created yet, or has been removed. Because the loop stops at the exception, the controls after the null never get the new value.

I'm adding a null check on the control inside each loop. I'm not trying to keep nulls out of UIControls altogether, because I'd still need to find out where entries get left empty, and these setters are where the crash shows up. The transparency setter also reaches through BaseStyle.Image. Those references could be null too, and I'm leaving them as they are. A test should fill UIControls with a null entry in the middle and check that each setter runs without throwing and that the non-null controls on both sides of the null get the value.